The pipe connection info attribute on this product still gets its key by reflecting over a property lambda, `QpdPipeConnectionInfo` typed as `an<short>`. Other products now resolve attribute names from the attribute identifier instead. The setter, the getter and the write-back inside the getter should all find the attribute by its identifier (1695). Existing products must still keep reading and saving their pipe connection data under the same key.

Today all three places pass `CommonUtils.GetName<an<short>>(() => QpdPipeConnectionInfo)` to `SetAttribute` or `TryGetAttribute`. These are the setter that builds the four-entry array, the getter lookup, and the getter's write-back when `connectionPortInfos` is non-empty. The key therefore depends on an expression over the property itself. Other product classes are moving off this lambda form. Shape now goes through `new ak<short>(1110)`, Behaviour through `eaid.eaidBehaviour_LOV_.GetMCName()`, and the base product resolves `QmodelId_2013` through an anonymous object carrying the id. I want this file to follow the same identifier-driven route.

I'll use the anonymous-object overload, `GetName(new { pipeConnectionInfo = (short)1695 })`, at all three sites so they cannot drift apart. I'm choosing it over an `eaid` helper because I have the numeric id at hand and it matches the `QmodelId_2013` pattern. I still need to confirm that this overload yields exactly the name the lambda produced. Products saved earlier must keep finding their pipe connection data. The getter also still ignores the result of `TryGetAttribute`, so any name mismatch would surface as a null reference rather than a quiet miss.

A test should set the property, read it back and compare the connection infos. It should also check that the resolved name equals the one stored for attribute 1695 in existing product data.